When an add-in folder path is passed to the file scanner with a trailing directory separator, the relative file paths it produces lose their first character. Scanning the same folder should give the same folder-relative paths whether or not the path ends in a separator.

The scanner sets truncateIdx to path.Length. It then takes file.Substring(truncateIdx+1) to drop the root and the separator that follows it. With "C:\a" this works. With "C:\a\" the root's length already includes the separator, so the +1 skips one real character of every relative path. The fix is to measure the root after trimming trailing separators. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar covers forward slashes as well. I keep the +1 so the separator between root and file is still skipped. Normalising each file path instead would be a wider change for no gain. The comment that describes the off-by-one case needs updating to match.

The test builds a temp folder holding addin/syskey/relkey.opt. It scans the addin folder once without a trailing separator and once with one, reusing the same scanner. Each time, Files must contain exactly one entry equal to Path.Combine("syskey", "relkey.opt").

The test depends on Scan replacing earlier results rather than appending to them. That probably holds, but I should confirm it in the scanner before relying on it.